The constructors of NullableContextAttribute and NullableAttribute take a parameter named `k`, which says nothing about what it holds. Give each parameter a name that reflects the single flag or the array of flags it carries, so the attribute code reads clearly.

The two attribute classes sit in System.Runtime.CompilerServices, and their constructors take a `byte k` or a `byte[] k`. NullableContextAttribute stores its argument in Flag. NullableAttribute wraps the single byte in a one-element array, or stores the array directly, in NullableFlags. The behavior is fine; only the name is unhelpful. I'll rename the parameter to `flag` for the byte overloads and `flags` for the array overload, matching the Flag and NullableFlags members declared in the other part of the partial class. This fits the broader cleanup of single-letter names elsewhere, such as `v` becoming `value` in the header validation.

The assignments and the one-element array wrapping stay exactly as they are. Only a caller using named arguments would notice the rename, and I'd expect these attributes to be applied mostly by the compiler, though that is worth a quick search. No new test is needed. At most, a build confirms that both NullableAttribute overloads still resolve and that NullableFlags comes out as an array either way.